The host cannot run the card info dialog or the cross-server lineup editor yet. It has no prefabs registered for the card info screen and its tabs, the award description popup, the red point and head frame widgets, the card filter list, the team bonus item, or the KuaFu lineup editor. Tapping a card or opening the KuaFu edit scene therefore finds nothing to load. These prefabs are wanted under the same paths the game loads, wired the way the real prefab files wire them: tab checkboxes, buttons, grids, effects and skill slots. Then the host program and the tests can drive these screens end to end.

Today the host's prefab registry covers the scene, dialogs, awards, lineups and textures, but nothing under ScenePrefabs/CardInfo, LoginAward/AwardDesc, CardFilter, KuaFu or BattlePrefabs/TeamBonusPre. When a card is clicked, CardInfoBehaviour and its tab controllers call Resources.Load on those paths and get nothing back. The new screen drivers in Program, CardInfoScreen and KuaFuGroupScreen, cannot even start. I need registrations that stand in for what the engine would deserialize from the project's prefab files.

What matters is the wiring a real prefab carries, not just the components. The card info dialog has seven tab checkboxes, and each one has to send its own handler name (OnCheckDetail through OnCheckFuJiang) to the dialog, with the tab strip as the radio root. I want a small helper to set the UICheckbox receiver, function name and radio root, because the KuaFu editor needs the same thing for its three army tabs. The previous, next, return and tab buttons need UIButtonMessage pointing at the dialog itself. The existing Clicks helper sets the function, so I set the target afterwards. frameCtrl is set to nothing with None, and goBtns starts as an empty list so the code that adds to it doesn't hit null.

The detail page needs four passive skill slots under downContents at passiveSkill/passiveskills/grid. Each slot holds Tag and Value labels and an Icon texture, and the icons go into passiveSkillGo. That nested path may not exist on the filled object, so I add a Path helper that walks the parts and makes any missing ones. This is simpler than building each level by hand. The Yuanfen content needs a UIGrid on its anchor, and YuanfenLabel is just a labelled object. UpAtiveCard needs EffectControllers on both effects, four wired buttons, and a texture on the skill icon holder. AwardDesc needs a grid, a view-desc button and a close button, since award items now open it on click. The develop, rebirth, refresh-skill, army and Fujiang pages only need their default fill. Their back-references to the parent are now private fields set from code, so the fill won't try to populate them.

The KuaFu editor differs because it is a scene, not something the code instantiates from a path. So KuaFuEditScene builds the scene-side pieces under the panel: the CostCur label, which the driver reads power from, and a SlideCardsContainer filled with CardsSlideBarRefresh whose slideCards gets a SlideCards. Then it registers the editor prefab, instantiates it under the panel and returns the controller. Inside the prefab, groupTitles is cut to three to match the three armies. The load controller gets the real Card prefab, a grid for team bonus, and the name KuaFuCardGroup, which other code probably looks up by name. Slots unlock at i*10. I set that name again on the instantiated copy, because instantiation may not keep the name given on the prefab.

Because the goBtns and passiveSkillGo lists need System.Collections.Generic, I add that using. The counts passed to Prefab (7, 1, 2, 3, 5) have to match how many sub-objects each fill expects. I should check these against EngineHost.Prefab's contract.

A test should open card info from a clicked card and confirm that each tab swaps the last child of dynamicGo. It should check that btnUpOnce raises active_skill_lv, that next shows the following card's name, and that return closes the dialog. For KuaFu, it should check that switching to the centre army changes the slot cards and that CostCur shows a power value.